The pulley-type parser, the element importer and the two small data-reading helpers all use locals named num, num2, num3, num4, str, str2, str3 and str6. These names say nothing about what the values hold: a row offset, a cell column, an element count, the type-row token. That makes the parsing rules hard to follow and easy to break in later edits. I want these locals renamed to descriptive names so the code reads on its own. Behaviour, error messages, array indexing and control flow must stay exactly the same.

In UpdatePulleyTypes, num2 holds the number parsed from tpStr[6, 1] before the ';'. It is added to the starting index of 11 to choose where the scan begins. num3 walks the cells of a DEFINITION row. It starts at 1, stops at the first empty cell, and once standard_circle is seen it drives the field-name search up to cell 10, reading each value from num3 + 1. In ImportElementData, str, str2 and str3 are the three tokens split from an input line, num4 counts the elements read for the error message, and str6 is the text shown in Error=20. In ReadDataString, num is the position just after the last '*'. In ReadDatafloat, num is the parsed float. Nothing here is broken. The problem is only that the names hide these roles.

I plan to rename them by role. num2 becomes offset, num3 becomes cell, num4 becomes elementNumber, and str, str2 and str3 become label, firstValue and typeRow. str3 is parsed as a tpStr row number and used as the element's type, so typeRow fits. str6 becomes shownData. The ReadDataString local becomes afterLastStar and the ReadDatafloat one becomes value. I could also replace the magic column numbers in tpData or pull the field reads into a helper. I'm not doing that here, because it would change structure and not just names, and the aim is a change with no behavioural risk.

One comment needs editing along with the code. It mentions "cells num3 to 10", so I'll reword it around cell, keeping the meaning that the search runs through cell 10 and a value can come from cell 11. Every use of each local has to change together. That includes the DataFromString calls that pass cell + 1 and cell + 2 as the cell number for error reporting, and the Substring on IndexOf("Y=") for the center's Y value. The line that indexes tData by tpStr[Convert.ToInt32(typeRow), 1] further down in the loop must also be updated. I need to confirm the new names don't clash with anything already in scope. value inside ReadDatafloat is an ordinary local name in a method, not a property setter, so that's fine. offset and cell are not used elsewhere in UpdatePulleyTypes.

Some odd logic stays exactly as it is. The check (typeRow.Length == 0) && string.IsNullOrEmpty(typeRow) would throw on null before testing for null, but this task is a rename and I'm not rewriting it. The same goes for the assignments and arithmetic: index = index + offset and elementNumber = elementNumber + 1 keep their current form. The user-visible strings (Error=18, 19, 20 and 16) must keep their exact wording. Only the variable parts are renamed.

The public method signatures don't change, so callers are unaffected. These are all method locals, so nothing outside the methods should refer to them. A quick search for the old names across the project is still worth doing to make sure.

To check it, I'd compare parsed output before and after on the same input. That means a pulley definition with an offset in tpStr[6, 1] and a standard_circle row with outside_radius, inside_radius, center "X=…Y=…" and angle. It also means an element file with a bad type token, to confirm Error=19 and Error=20 still show the same text and element count, and a Load Profile line. The tpData and tStr contents should be identical, and ReadDatafloat should still return the parsed float or show error 16.